The setup wizard's step titles are keyed on the bare numbers 4 and 5 for the PIN and dedicated-screen steps. These values are coupled elsewhere, and the player hardcodes its hotkey and fallback text too. Shared values should live in one named place so they cannot drift apart.

In SetupWindow the switch that picks each step's title and subtitle matches literal integers, so 4 maps to "Maintenance PIN" and 5 to "Dedicated screen". Any other logic that checks which step is the PIN step or the dedicated step probably compares against the same bare numbers. If a step is inserted or reordered, those places can fall out of step with the titles. I want the switch arms to refer to named step indices, PinStepIndex and DedicatedStepIndex. Then the meaning is explicit, and every check uses one definition. The numeric values stay 4 and 5 for now, so the wizard behaves exactly as before.

The same cleanup applies to PlayerWindow. It parses "Ctrl+Alt+S" inline and repeats "no usable media" in three fallback paths. Those move to MaintenanceAccess.HotkeyGesture and SlideScheduler.NoUsableMediaReason. The PIN subtitle still spells out Ctrl+Alt+S as text, which I'll leave for now. Other step checks in SetupWindow, such as the Back-button rule, still need a look so they use the new constants too. A test should pin down that the titles for those two indices stay unchanged.